The startup test helpers expose a separate public step that stops at the title screen waiting for a touch, apart from logging in. Tests should get one helper that goes from boot through terms, title tap and login reply, with no half-finished entry point left.

Today `Title(port)` boots the client and waits up to 200 frames for either the `TouchToContinue` or the `UserTermsWindow` tag. If the terms window shows, it agrees to it, then waits up to 100 frames for `TouchToContinue` and runs 5 more frames. `LogIn` only calls `Title(server.Port)`, taps at half the screen width and a quarter of its height, waits for `CommandCode1` and answers it with `SendLoginReply`. Keeping `Title` as a public wrapper would leave a way to stop halfway: a client sitting at the title screen that nothing goes on to log in. So I'll fold its body into `LogIn`, booting on `server.Port` directly, and keep the waits and frame counts exactly as they are.

Removing the public method means I have to search the test project for other callers of `StartSupport.Title` and move them to `LogIn` or change them some other way. Both paths need to keep working: the one where the terms window appears and the one where it is skipped. Tests that already use `LogIn` should still reach the logged-in state with the given player id, and that is what the tests should check.